Deleting a multi-company class never finishes when its branch forms a ring, for example when a parent has been moved under one of its own descendants, which the API allows. Deleting any class in such a branch should remove the whole branch and its accounts' memberships, and then stop.

Right now `Delete(id)` first looks up the children of `id` with `Find` on `idParent`, deletes each one recursively, and only then removes the class's `EAP_MultiCompanyClassMap` rows and its `EAP_MultiCompanyClass` row. In a ring, every class is still present when the walk comes back around. So the descendant that is the parent of the starting class finds that class again as its child, and the recursion never ends. `Put` accepts such a move, so the data can really get into this state.

I could carry a visited set through the recursion, or make `Put` reject the move. Rejecting it would change what the API accepts, and a visited set would add a parameter to a public method. Instead I will have each class delete its own map rows and its own row first, and only then look up its children. Each class then goes after its parent, and a class that has already been deleted is no longer found as anyone's child, so the ring ends. Ordinary trees are still fully removed. Each level's delete probably still runs in its own `SystemSession.Run`, so a failure partway through leaves the branch partly deleted, as it does today. I will update the summary comment to match.

The test should build a ring under class 3, attach accounts to classes in it, call `Delete(3)`, and check that the call returns and that the whole branch and its map rows are gone.